The MakeBibThs end-to-end test has a redundant assertion: the final `tb3` check already covers the slot for Revelation 22:21, so checking it again by name adds nothing. The file also has a `using` it no longer needs. I want both gone so the test file stays lean and easier to read.

The test asserts particular slots through the `slot` helper, such as Psalms 23:1 and Jude 1:5. It then checks that the last three entries of `tb3` are ">", "=" and "@Z". After that it asserts that `slot("Revelation", 22, 21)` equals ">". Revelation 22:21 is probably the last verse in the table, so it is probably the first of those last three entries. That would mean the same value is checked twice. I want to confirm this against how `tb3` is built before dropping the assertion. If it holds, the tail check already pins the value and the separate assertion can go. The remaining checks on Psalms, Jude, the tail, and the log-message loop stay as they are.

The `System.Collections.Generic` import also looks unused. It needs a quick compile to confirm that nothing still relies on it, such as a `List` or `Dictionary` elsewhere in the file. No production code changes, so I just need to run the test again and see it pass.